The animated loading label in the menu code works, but its branches are cluttered. Several assign Loading.text to itself in a chained assignment, and one has a stray double semicolon. A related score line elsewhere appends an empty string for no reason. The code should be cleaned up so it reads plainly and reviewers can see at a glance what each step shows, with no change in behaviour.

In Menu46, each time countLoadingLabel passes 0.2 it is reset, and Loading.text is set according to StepLoadingLabel. Step 0 is the bare localized "loading" string. Steps 1 to 5 append ".", "..", "...", "..", "." so the dots grow and then shrink. After that the step increments and wraps to 0 once it goes above 5. Steps 1 to 5 are written as Loading.text = Loading.text = ..., which assigns the same value twice, and step 2 ends with ";;". Neither causes a fault, but both look like copy-paste slips and make the branches harder to compare. I'll reduce each to a single assignment and drop the extra semicolon. I'll leave the dot pattern, the 0.2 threshold and the wraparound alone.

I considered folding the chain into an array of suffixes indexed by StepLoadingLabel. The aim here is tidying without reshaping, though, so I'll keep the if/else ladder that matches the surrounding style. In the same pass I'll remove the trailing +string.Empty from the dodge score text in Write, since it adds nothing. A quick check should confirm that the label still cycles through the six states in the same order and that the dodge label text is unchanged.